Several declaration-form business classes give their event handlers their own descriptive names, such as BindSheetData, BindPeriodData, HandleCellChange, HandleButtonClick, ValidateSheet, ValidateMainSheet and ValidateDetailSheet. Other forms follow the per-sheet naming AutoBindData_N, CellChange_N, ButtonClick_N and Validate_N, where N is the sheet index. Because of this mismatch, the forms are inconsistent and probably do not plug into the shared handling that expects that naming. The binding, cell-change, button-click and validation methods on each of these forms should follow the per-sheet naming, and their behaviour should stay exactly as it is now.

In this form class there are five public methods, all taking the same spread, declaration-info, common-info and period-info parameters. BindSheetData fills the period-driven defaults, sets the lock state of ct10 and sets the default for the agent pair. HandleCellChange reads the active sheet and changes nothing. HandleButtonClick keeps ct08/ct09 and the ct20 pair exclusive after a click on sheet 0. ValidateMainSheet checks sheet 0 and colours tab 0 pink when an error was marked (value 2), otherwise white. ValidateDetailSheet checks the detail rows on sheet 1 and the totals row beneath them, and does nothing when there is no second sheet. The check routine calls both validators and then walks levelWarning. The sibling form classes have the same shape, but each names these methods a little differently.

The problem is the names, not the behaviour. The other forms use a per-sheet convention in which the suffix is the sheet the method concerns: AutoBindData_0, CellChange_0, ButtonClick_0, Validate_0. The host side probably locates these handlers by that convention. Even if it does not, the drift between forms makes them harder to maintain side by side. The sheet-index suffix also fits this form neatly. The main-sheet validator maps to Validate_0 and the detail-sheet validator maps to Validate_1, because that one really is about sheet 1.

I could keep the descriptive names and add thin forwarding methods under the conventional names, or I could introduce an interface. Forwarders would leave two public names for every handler and invite the old ones to be called by mistake. An interface would mean changing whatever consumes these classes, which is more than this needs. A straight rename keeps one name per handler and leaves all the bodies as they are, so the risk stays low. I'm keeping the XML doc summaries because they still describe what each method does, and the new names on their own say much less.

The check routine in this file has to call Validate_0 and Validate_1, in the same order as now, before the levelWarning loop. In the sibling forms, comments that mention the old names need to follow: the note about the BG/BH formulas, the note that the unticked receiver boxes are flagged by validation, and the note that validation colours tab 0 before the loop recolours it. These methods are public, so I still need to search the whole project for any remaining callers of the old names, including reflection or string lookups. A caller I miss would either fail to compile or, if it resolves the method by name, quietly stop running the handler.

A test should check that each affected form class exposes AutoBindData_0, CellChange_0, ButtonClick_0 and Validate_0, plus Validate_1 where there is a detail sheet, with the existing parameter lists. It should also check that the old names are gone. For this form, it should confirm that the check routine still runs both validators, that tab 0 turns pink when sheet 0 has a marked error, and that Validate_1 leaves things untouched on a spread with a single sheet.